The PTCASEH index-list setup declares firstTarget and secondTarget, two locals that only alias the one list, plus a comment explaining that aliasing. The indirection adds nothing and hides how PTCASEH_idx gets built. The list should be built directly, with behaviour and index order unchanged.

Right now the code creates one list of stHdrOO4Oindex and then assigns it to firstTarget. It adds the first PTCASEH index (siIdxId 1) through firstTarget. Then it assigns the same list to secondTarget and adds the second index (siIdxId 2) through that. Both locals reference the same object, so the extra names do nothing, and the comment has to explain that they alias. I'll drop both locals, call Add on list directly, and trim the comment. The comment still needs to say that the primary index goes in first, the reverse of PTCASE, so siPrimaryIdx is 0.

The same pattern shows up in the PTCASE, PTCASEJT, PTCONT, PTCONHIS, CLINSCH and CLINMAX setups, so I'll make the same edit in each and keep each one's Add order. Order is the only thing that matters here, because siPrimaryIdx depends on list position. A test should check that PTCASEH_idx holds exactly two entries with siIdxId 1 then 2, and that the count matches siNumIdx 2.